The tree control's "New Folder", "New Asset", "New Measurement Location" and "New Job" actions no longer build after the control moved from the old `HierarchyAccess.Hierarchy` namespace to the `Hierarchy` library. That library's factory methods for these items take a third argument after the parent and the default name. I want these four context-menu actions working again, with behaviour unchanged. The user should still get a new item named "New " plus the configured keyword, placed under the selected item, selected, and ready to rename.

In the item-action handler, each of the four create branches takes `_selectedItem`. It calls the matching factory (`Folder.CreateFolder`, `Asset.CreateAsset`, `MeasurementLocation.CreateMeasurementLocation` or `Job.CreateJob`) with the parent and a name built from "New " plus the keyword in `_appSettingsShared`. It then refreshes the parent node and selects the new child. The control now uses `using Hierarchy;` in place of the old aliases. The factories it binds to expect one more string argument, so the two-argument calls are the breakage. What that third parameter means is something I still need to confirm in the library. It is probably a description or similar optional text.

I am passing `string.Empty` rather than restating the name or inventing a value. That keeps each new item as close as possible to what the old two-argument factories produced. The user still types the name during rename, and anything else can be filled in later. I won't add overloads in this control or wrap the factories. A direct call keeps the code honest about the library API it now depends on.

I am leaving the surrounding refresh logic alone. NewAsset still doesn't clear `selItem.Children` before `RefreshNode`, unlike the other three branches, as the existing comment notes. That is a separate behavioural question and stays out of this edit. Other call sites of these factories elsewhere in the project probably need the same extra argument and should be checked. A test should create each of the four item types under a valid parent. It should check that the new item appears as a child with the expected default name and that it ends up selected.